The order-cancel handler and the order-list view have hard-to-read code. The cancel handler keeps the button's command parameter in a variable named `abc`, which says nothing about what it holds. The view-orders screen builds its layout through two throwaway variables, one of which is misleadingly called `scroll`. Clean this up so the code is easier to follow, with no change in behaviour.

In the cancel confirmation branch, the button's `CommandParameter` string is stored as `abc`. That string is split on '~' to get the order id, and it is also joined onto the "Tb_Order_Cancel_App" prefix to make the text that gets posted. Because both uses depend on the same value, I'll rename it to `remove_order` at the declaration and at both uses. Nothing else should change: the split, the "dot" replacement and the request setup stay as they are. The other uses of `split` probably follow later in the method, and they are not affected.

In the view-orders branch, a `StackLayout` holding `lv_List` is assigned to `stklayout`, then aliased as `scroll`, then put into `scr.Content`. The alias adds nothing, and its name suggests a ScrollView when it isn't one. I'll assign the new `StackLayout` straight to `scr.Content` and then set `Content = scr` as before. I could keep a single well-named local, but no other code uses it. This is a pure refactor, so any test only needs to confirm that cancelling still posts the same text and that the orders page still shows the list inside `scr`.